On the login page, a failed password attempt leaves the layout broken. The "Forgot password" link stays hidden and the login button stays stretched across both columns. If the request throws, the button also stays disabled and keeps reading "Logging in...", so the user cannot try again without leaving the page. A failed or cancelled biometric prompt leaves only a disabled biometric button, with no way to fall back to a password. Every failed attempt should return the page to a usable state that offers the normal login.

When a password login starts, the handler disables `loginButton`, sets its text to "Logging in...", hides `forgotpasslink`, and moves the button to column 0 with a column span of 2 so it fills the row. The comment says the button is moved back once login succeeds, but success replaces the page anyway. The non-success response branch resets only the button's enabled state, colour and text. The exception catch resets nothing and only shows the alert. So after a wrong password the reset link is gone and the button is still spanning both columns. After an exception the button is dead as well.

I will undo the layout change in both failure paths: show `forgotpasslink` again, and put the button back at column 1 with a span of 1. In the catch I will also set `IsEnabled` back to true and the text back to "Login" before the alert appears. I could refactor this into a shared reset helper, but the two blocks differ slightly (the response branch also sets the colour), and keeping the reset inline next to each existing path is the smaller change. The `RestClient` is created per attempt, so it gets a `using` declaration and is disposed when the attempt ends.

For biometrics, `DoBioMetricLogin` currently does nothing when the prompt does not succeed. I will add an else branch that hides `biometricLoginButton`, shows `loginButton` and sets its text to "Login", and update the doc comment to match. A test should enter a wrong password, tap login, and check two things: the button's column span is back to 1, and `forgotpasslink` can be found again. It should then confirm that entering the correct password still leads to LocationsPage.